The NPC spawning setup and the victory menu hold short-lived locals, such as sceneItem, scoreID, TTime and data, that are each read once and add clutter. Tidy them so the values are used directly where needed, with spawning and menu behaviour left exactly as they are now.

In MyNPCController, the spawn setup copies GlobalVariable.currentSceneItem into sceneItem and reads its _id into scoreID. Only then does it call GlobalConfig.GroupData.GetGroupRange. The name scoreID is misleading, since the value is a scene id. In the DelaySinceStart case, groupItem.spawnDelay is copied into TTime before the loop that registers each branch with TimerManagerTest. None of these temporaries is used again. I plan to pass GlobalVariable.currentSceneItem._id and groupItem.spawnDelay inline. The MenuVictory check on nextLevel == -1 gets the same treatment.

Reading spawnDelay on each loop pass rather than once is equivalent, because nothing in the loop writes groupItem. It is passed by ref only to ReadBranchInGroup, which runs before the loop. This is a readability change, not a fix. Null behaviour stays the same: if currentSceneItem or the GetItemByID result is null, the failure happens at the same point as before. Existing tests should still pass. A useful check is that a DelaySinceStart group registers one timer per branch using that group's delay.